Quest objective text splits on the letters "and" even inside a word, so a target like "sandworm" breaks into fragments and becomes several goals. Objectives should split only on the word " and ", as reward text does. A name that matches no enemy should show an empty goal, not fail.

Right now the objective half of a quest line is split on "," and on the bare string "and". Any enemy or item name containing those letters, such as "sandworm", gets chopped into pieces. The existing comment already admits that reward text splits on " and " instead. I'll split objectives on " and " with spaces so the two halves parse the same way. A word-boundary regex would be the other option, but the reward side already sets the convention and a plain string split keeps things simple. Once names stay whole, an unknown name like "sandworm" can reach the kill objective's text with an unmatched target. That is probably a negative value, and target - 1 would then index off the start of Globals.data_enemies. So in the kill case I'll break out before the lookup when target < 0, which leaves the description empty.

The test should pin down both halves. "kill 2 sandworm to gain: 5 gold" must produce exactly one quest with exactly one goal, which proves "and" inside the name no longer splits it. That goal's ToString must be the empty string, which proves the negative-target guard takes effect. I'll add this to the existing factory test beside the current checks. Other objective types that index with target - 1 probably deserve the same look, but this change only covers kill.